A DateTime parameter currently loses its date: only the time of day is kept, so the stored value can't be traced back to when it happened. Also, a parameter without a unit fails to serialize at all. Both date and time should be kept, and unitless parameters should serialize cleanly.

The DateTime constructor of CoCo80Parameter passes time.ToLongTimeString() to SetValue with DT_DATE. That drops the date entirely, which makes no sense for a DT_DATE value. Switching to time.ToString() keeps both parts. It uses the current culture's format, as the old call did, so I'm not adding a fixed format here. Whether code that reads the value back expects a particular format still needs a look.

In the node-writing code, Utils.AddChild is called with Unit.Id unconditionally. Many parameters have no unit, so this throws a NullReferenceException. The catch below then swallows it, and the ParameterSet child is never written. I'll guard only the Unit write. ParameterSet is left unguarded on purpose, since a parameter without a set is a genuine error. Tests should check that a unitless parameter still writes its ParameterSet child, and that a DateTime value keeps its date.